DoubleRound, the card-guessing double-up round, no longer compiles. It treats StateController and MathInitilize as namespaces, importing them and aliasing ButtonController through them. The rest of the project now treats them as types in Assets.Scripts whose members hold the shared controllers and the math module. Until DoubleRound matches, the project cannot be built or driven from a scripted, code-built scene. The round must resolve these references and behave exactly as before: the same sounds, the same timings, doubling or zeroing the win, and exiting on the same step counts.

Right now DoubleRound imports Assets.Scripts.StateController and MathInitilize with plain using directives. It also declares an alias that binds ButtonController to Assets.Scripts.StateController.ButtonController. It then calls SoundController.PlayAudio, WaitController.Wait, MathModule.DoubleMath, MathModule.SpinModel.WinModel.DoubleCards, ButtonController.WinNum and ButtonController.SetWin as if they were top-level names in those namespaces. Neighbouring code such as MoveStateController already reaches the same things as StateController.SoundController, StateController.WinAnimController and MathInitilize.SymbolDictionary. That means StateController and MathInitilize are now classes, probably in or under Assets.Scripts, that expose these controllers as static members. DoubleRound was never brought along, so its imports and its alias point at namespaces that no longer exist.

A using alias can only name a type or a namespace, so I cannot re-point the ButtonController alias at a static member of a class. My fix is to import Assets.Scripts so that StateController resolves. I switch both old imports to using static, which keeps any other static members of StateController and MathInitilize reachable without qualification. Then I qualify every controller and math access explicitly: StateController.SoundController, StateController.WaitController, StateController.ButtonController and MathInitilize.MathModule. I choose explicit qualification over relying on the using static imports because it matches the style already used in MoveStateController and FreeGameStartAnim. It also avoids a collision if a member and a type share a name like ButtonController, where an unqualified lookup could bind to the wrong one.

Behaviour must not move at all, so every call keeps its arguments. On entry the round plays PlayAudio(37, 3). Setup plays (17, 0) and a card pick plays (17, 3). A loss plays (22, 2) and a win plays (22 + _doubleStep, 2), with playSoundw playing (17, 0) again. The waits stay at 0.5 s before checking results, 0.05 s before the card sound, 0.5 s before ExitDouble, and 1 s before _startEnd. CanWinTxt keeps showing WinNum * 2, and _endExitDouble keeps calling ReadyToSpinState.TakeWin only when WinNum is greater than 0. The random suit loop and the _repeatList handling remain as they are; I am only changing how names resolve here.

A few names stay unqualified: ReadyToSpinState, MoveController and MoveModel. They probably resolve through the new using static import or as ordinary global types, but I still need to confirm that each one actually compiles after the switch. The same is true for anything else this file touches that used to come from the old namespace imports.

Other scripts need the same treatment. FreeGameStartAnim and MoveStateController follow this exact pattern, and any remaining script that still imports Assets.Scripts.StateController or MathInitilize as a namespace will break the same way, so I'll search the project for those directives.

For testing, the first bar is that the whole project compiles. Beyond that, I want the double round driven from a seeded, code-built scene. When the dealer card beats the pick, SetWin(0) runs and CanWinTxt reads "0". When the pick wins, the win doubles and the round continues until _doubleStep reaches 5. On a draw the round continues until _doubleStep reaches 4. The sound indices and wait timings should match the old ones on each path.